Opening an Admin page such as /Admin/ViewLogs without a login token should send the browser to /Public/Login. Right now that does not happen, so a logged-out user never reaches the login screen. This needs a test that checks the redirect.

The Admin pages answer Forbid() when there is no login token. Going by the startup code, nothing is registered today to turn that Forbid into a redirect, since no authentication scheme is set up. Only CustomAuthenticationFilter is registered. So the request probably fails with an error rather than taking the user to log in. Registering cookie authentication as the default scheme, with AccessDeniedPath set to "/Public/Login", gives Forbid a handler that answers with a redirect. I choose this over rewriting every Admin action to return RedirectToAction, because each Forbid() call can stay as it is.

The test has to create the client with AllowAutoRedirect off. Otherwise the test client follows the redirect and the 302 is never seen. It then checks for HttpStatusCode.Redirect and that Location.PathAndQuery starts with "/Public/Login". I use StartsWith because the cookie handler probably adds a ReturnUrl query string.